ColourAndConvertAll is hard to read and maintain. Its counters have names that say nothing about what they count (cThAlready, cDyeEuAlready, contradiction). It also carries leftover locals that are written but never used: a "the mix" string accumulator, a "hello" string, an unused character array, a per-chunk counter, a seconds value computed on every pass, and an unused exception variable. I want the method cleaned up so the names match the doc comments and the labels they feed, and the dead state is gone. Conversion output, colours, label figures and timing must stay exactly as they are today.

The method walks rtb in 15-character chunks. It colours each chunk by font, and for LTibetan or Chanakya chunks it runs the ordered replacement tables and appends the result to convertedCode. When SelectionFont is null because the chunk mixes fonts, the catch block redoes the chunk one character at a time. Three counters feed label1 to label3: one counts whole LTibetan or Chanakya chunks, one counts characters in known fonts inside mixed chunks, and one counts characters in other fonts inside mixed chunks. Their names do not say any of this, and readers have to fall back on the comments to learn it. I will rename them wholeChunks, mixedCharacters and otherCharacters, and change the summary and the red-chunk comment to match so nothing still mentions the old names.

A good deal of the method does no work. inTheMix collects "the mix" on every mixed chunk and is never read. hel, fabComparts and the catch block's initial fabCompon are assigned and then dropped. codeConv is incremented in every branch and never read in this method. The local s in the loop is computed from the stopwatch on every pass and never used. theEx is named but never used. I will remove all of these, and drop codeConv along with every increment of it. The comment in the mixed path that explains its per-chunk increment goes too. I will also collapse the yes string and yesSb into a single StringBuilder named rtf, and assign rtf.ToString() straight to richTextBox1.Rtf. The three font-name replacements run in the same order as before.

Inside the branches, the pattern of copying SelectedText into fabCompon or fabCompo and then building a StringBuilder from it becomes a single StringBuilder built from rtb.SelectedText. SelectedText is still read after SelectionColor is set, as it is now, and setting the colour does not change the text. For the other-font character in the mixed pass, I append rtb.SelectedText directly. In the catch block, p_plus and hello become chunkEnd and chunkStart. The arithmetic stays the same: chunkEnd is ret - 1, ret is set back by 15, and the loop runs from chunkStart to chunkEnd inclusive. I will update the worked example in the comment (30, 44, 45) to the new names. At the end, extractedTime and converedTime fold into one seconds value, still divided by 1000d so the fraction is kept, and both label4 and the MessageBox use it.

I am not fixing anything else here. A broader restructure is tempting, such as pulling the duplicated replacement tables into shared helpers or replacing the exception-driven mixed-font detection. But that would change control flow, and I want this step to be purely behaviour-preserving. The sibling methods ColourAndConvertChanakya and ColourAndConvertLTibetan carry the same kind of leftovers, such as unused seconds values, scratch strings and intermediate text copies. They get the same light treatment in this pass, which keeps the three methods consistent without touching their logic.

The risks are small. The removed reads of SelectedText and of the stopwatch are getters, and I am relying on them having no side effects. The progress bar updates, the ret bookkeeping and the stopwatch start and stop points stay where they are. Removing codeConv is safe only if nothing else reads it. Because it is a local, compilation confirms that.

To verify, I would run a sample document containing whole LTibetan chunks, whole Chanakya chunks, whole other-font chunks and mixed chunks. The checks are that richTextBox2 holds the same text as before, that the chunk colours match, and that label1 to label3 show the same numbers. label4 should still show fractional seconds. An empty document is worth a check too, since the loop still makes one pass at position 0.